When the reset-transaction-stamp worker queues commands for devices, the command a device gets depends on which devices came before it in the list. A plain device listed after a U Series device should still get CHECK, but instead it inherits the earlier device's command. Each device should get its own command, whatever the row order.

In backgroundWorker_ResetTransStamp_DoWork, strCommand is set to "CHECK" once, before the foreach over dt_Device.Rows. Inside the loop, the "U Series" branch, and probably the specific-date path, reassigns it. Nothing resets it for the next row, so an ordinary device processed later goes out with the leftover command rather than CHECK. Title, strCmdParmStr and strHDeviceCommand are already declared per iteration. The cleanest fix is to move strCommand in with them, so every row starts from "CHECK". That is better than adding an else branch that resets it, which would have to be kept in step with every place that changes the command.

The test should put a U Series terminal ahead of a plain terminal, both having pinged within the last two minutes. It should check that the U Series row gets its own command, and that the plain terminal still gets exactly one CHECK with Pending status. A stale terminal should still get nothing. The comment above the if, which describes the carry-over, goes away with the fix.